In the lesson view model, the download, bookmark, lesson and summary feeds and intents are created without any name. When we trace or debug feed activity on this screen, the entries cannot be told apart, so it is hard to see which feed is loading, failing or refreshing. I want each of these feeds and intents to carry a readable name that matches what it represents, in line with the home screen view model, which is being updated the same way. The values, timing and user-facing behaviour must not change.

Right now every member in this constructor is built through GetFeed or GetIntent with only the factory lambda. That covers DownloadProgress, DownloadStatus, BookmarkCurrentLesson, UnbookmarkCurrentLesson, RemoveDownload, Download, IsBookmarked, LessonSummary and Lesson. The lambdas define the behaviour. DownloadProgress subscribes to DownloadableAsset so the asset state is read. DownloadStatus maps the transfer state. Lesson is loaded from _lessonSummary.Id. None of them identifies itself. Whatever GetFeed and GetIntent do with an optional name, probably diagnostics or tracing, they get nothing useful here, so the feeds on this page cannot be told apart.

The fix is to pass a name as the second argument to each call, using nameof rather than string literals. With nameof, a rename of a property stays in step with its name instead of leaving a stale string behind. I do not want to rely on a caller-member default. These assignments run inside a constructor, so a default of that kind would probably capture the constructor and not the property. The name therefore has to be passed explicitly. The change to each call is purely additive: the lambda bodies, the Capture and With chains, and the comments about how the transfer states collapse all stay exactly as they are.

One oddity is the two bookmark intents. The properties are BookmarkCurrentLesson and UnbookmarkCurrentLesson, but the names I'm passing are nameof(Bookmark) and nameof(Unbookmark). Both must resolve to something in scope for this to compile. Those shorter names differ from the property names, so whoever reads traces should know they map to the current-lesson intents. It still needs a look whether another feed or intent elsewhere already reports under those names. ConfirmDownload and NavigateToActivity also go through GetIntent. I need to check whether their calls end up named too, so the screen is consistent. The home view model gets the same treatment for ApiInfo, Lessons, LastLesson, LastLessonProgress and ShowLessonInProgress, but there a few feeds are still left unnamed.

A test should pin down two things. First, each named feed and intent reports under the expected name: DownloadProgress, DownloadStatus, Bookmark, Unbookmark, RemoveDownload, Download, IsBookmarked, LessonSummary and Lesson. Second, the values are unchanged. DownloadStatus should still map Pending, Downloading and Completed to Downloading, keep Aborted distinct, and send every other state to NotStarted. Lesson should still follow the summary Id, and RemoveDownload and Download should still capture DownloadStatus and WifiOnlyDownload.